The web renderer compares against enum members that do not match what the model defines. This affects the source tag passed for Excel sparklines (line, column and win/lose), the validation check that gates small multiple chart rendering, the series-type filter used for image-map attributes, and the custom chart type check for custom labels. As a result the renderer is out of step with the rest of the project, which uses the model's actual member names. The renderer should use the correct members so that sparklines and small multiple charts render and get their map attributes as intended.

The renderer builds micro charts for Excel sparkline groups through three helpers: the line path ending in a call that takes many marker and colour arguments, AddSparkColumn and AddSparkWinLose. Each passes a MicroChartsFunctionSource value that says where the micro chart came from. They all pass SparklinesCF. These charts come from Excel sparkline groups, so the source member should be the one that names Excel sparklines, ExcelSparkline. I will change all three together so the source is consistent whichever sparkline type a group uses.

The small multiple path starts rendering only when Book.SmallMultipleChartRequiresRendering is true and smallmult.Validate() equals ValidationResults.Valid. The task panes elsewhere compare Validate() against ValidationResults.OK and test individual failures with HasFlag, so ValidationResults is probably a flags enum whose success value is OK. I will compare against OK here too. That keeps one definition of "valid" in both the editor and the renderer, so a chart the editor accepts is also one the renderer draws.

Once the chart is drawn, a loop walks ChartControl.Series. It casts each entry of WebChart.Series to ITypedSeries and sets map attributes only on series whose SeriesType is Bar. The filter is meant to pick out the data-carrying series, as opposed to reference or helper series. So I will check SeriesTypes.Data instead. I considered dropping the type filter altogether, but the indexing into page, section and row probably assumes only data series get those attributes. Keeping a filter on the right member is the smaller and more faithful fix. The null check on the cast stays, so series that do not implement ITypedSeries are still skipped.

The custom-label block says custom labels do not know their chart area, so it walks the ChartAreas and sets their map attributes. It currently runs when CustomChartType equals CustomCreated. The chart type that uses these labels is the combination type, so I will check CustomChartTypes.Combination. Other chart types should behave as before: they skip this block, as they did under the old condition.

Other parts of the project are being moved to the same member names in the same effort. These include the task panes' validation and chart-type checks, the JSON renderer's business chart checks, and the MVC shim's SetChartType call. I am not changing those in this file, but the renderer has to agree with them. Any other use of the old names still needs a look, because the build will fail on any that are left behind.

Tests should pin down four things. First, each sparkline type (line, column and win/lose) reports ExcelSparkline as its micro-chart source. Second, a small multiple chart whose Validate() returns OK renders when rendering is required, while one that returns any failure flag does not. Third, only series typed as Data receive map attributes. Fourth, chart areas in a Combination chart get their label map attributes, while other chart types skip that step.